The compiler warns about locals in this file that are declared or assigned but never used, and a one-shot temporary only adds noise. I want the warnings gone and the code tidier, with no change to how bonus icons are rotated, textured or scaled.

In RotateBonus, and in the method that activates page2 and walks its children, a local `GameObject child=null;` is declared and never read. That is what triggers the unused-variable warnings. In RotateBonus there is also `childName2`, which holds `g.name.Substring(0,3)` only so it can feed the very next switch. The simplest fix is to delete both `child` declarations and switch directly on `g.name.Substring(0,3)`. The "bon"/"bop" cases and the `factorSize` scaling then behave as they do now, because the same expression is evaluated once at the same point.

I am keeping `g`, `childName` and `factorSize`, since the loops use them. The same kind of cleanup probably applies to similar leftovers elsewhere in the project: an unused AsyncOperation result, a temporary returned on the next line, and a copy of menuChildName. Each should be checked on its own. No test needs to change beyond confirming the build is clean and the page2 bonus icons still scale and animate.